When no touch information is recorded, the estimated time for a thrown ball adds nothing for the throw itself. The estimate comes out too short, or zero. Even with no touches, the throw's own flight time should be counted so that the timing stays correct.

Right now the code takes the horizontal distance, gets a movement parameter from throwingBallParameter.GetMovementParameter, and then loops over persistentData.touchInformatinoList. For each touch it adds movementParam.totalSeconds plus that touch's catchToTouchSecond to seconds. All of the flight time is added inside that loop. If the list is null or empty, the loop never runs, seconds stays where it was, and the method still returns true. The caller then thinks the ball arrives instantly after the earlier segments.

I'll require the list to be non-null and have at least one entry before looping. Otherwise I'll add movementParam.totalSeconds once, with no touch delay. That keeps the per-touch accumulation the comment describes as it is. A test should check that a null list and an empty list both give exactly totalSeconds, and that a list with entries gives the same sum as it does today.